Three things go wrong on the content edit pages for 受理须知 (SLgg) and 今日开标 (Jrkb).

First, an image uploaded while editing an existing SLgg item is never recorded. The item keeps showing its old picture.

Second, saving a Jrkb item without choosing a new image wipes out the image it already had.

Third, if an editor loads the form and their edit right is withdrawn before they press 保存, the page shows the "no edit right" alert but still saves the content.

Uploads should be stored and referenced correctly, existing images should survive text-only edits, and a withdrawn right should block the save. The tests should pin all three down.

On the SLgg page the save path already saves an uploaded file. It then throws that result away. It appends the mapped physical path to newImageFile, and it writes info_img from UploadImg.ImageUrl, which still holds the old image. The Jrkb page has the opposite fault. It always assigns imgPaths to info_img, so an empty value replaces the stored image when no file is posted. The file names are built by joining the year, month, day, hour, minute and second without padding, so different times can give the same name and overwrite an earlier file.

The rights check in both pages writes the alert script and then calls return. That only leaves Page_Load. On a postback the Bt_Save click handler still runs afterwards, so the save goes through. Stopping the request with Response.End after the alert is the direct fix. Moving the check into each handler would be the alternative, but it would leave any other postback handler open to the same problem.

In the SLgg page I want info_img to hold the virtual path (UploadPath plus the name) when a file arrives, and otherwise the current ImageUrl. The Jrkb page should keep the stored value unless imgPaths is non-empty. I'll pad the time stamp with yyyyMMddHHmmss on both pages. While in the SLgg page, the verifier list uses InfoType, which for an existing item is probably empty. It should use strInfoType, and the Jrkb page gets the matching fix for its own list.

For the tests, the existing SLgg edit case should post a file named plan.png along with the title and date. It should then check the first three columns and that info_img matches ^~/UploadFiles/ followed by digits and .png. That probably relies on UploadPath being ~/UploadFiles/, which I need to confirm. The test should also check that the bytes on disk under site.Dir/UploadFiles equal what was sent. The Jrkb edit case should assert that info_img still equals the value read earlier in the test (row[3]).

For the withdrawn right I'll write a theory over both pages, with each page's type and body field. It creates a user 'former' in role 5, grants right_edit on the type, and loads the new-item form. It then deletes the role's rights and posts a title ending in 撤权后. The response must contain the alert text, and Id for that title must be empty, so no item was created. The setup uses "insert or ignore" and guards the UserRoles insert, so it can run twice. The roleRights insert has no guard, but each run deletes role 5's rights, so a second run should still start clean.